When a model's children collection is reset, for example by being cleared or replaced wholesale, the tree view model does not follow. Its child view models go stale and stay in the tree. After a reset, the children should match the model's current children.

Right now OnModelChildrenCollectionChanged only reacts to NewItems, plus probably OldItems further down. A Reset notification carries neither, so an already-built _children list keeps view models for items that no longer exist and never picks up the new ones. The fix is to handle Reset on its own. I call Cleanup on every existing child so handlers and resources are released, then clear _children and rebuild it from Owner.GetChildrenInternal(Model) through AddChildVM, the same path normal additions use.

I only do this when _children is non-null. If the children were never built, EnsureChildren will create them lazily, and building them here would defeat that laziness. GetChildrenInternal may return null, so I guard against that too. A test should raise Reset after children exist and check that the old child view models were cleaned up and that the new set matches the model.